Starting a level with fewer than three units in the team does not work. If the third team slot is left empty, the gameplay initialisation walks every entry of the player team and assumes each one is a pawn. The level therefore fails to come up, even though a short team should be a valid way to play. The wanted outcome is that a team with an empty slot starts normally. Only the filled slots should get pawns, monsters should spawn, and the leader should move when steered. The test suite should cover this case.

Today the gameplay setup loops over `PlayerTeam` and calls `GetComponent<CharacterPawn>()` on each entry to run `GameplayDisplayInit` and `GameplayDataInit`. When a slot holds no member, that entry is null and the call fails, so a two-member team never reaches play. The fix is a null check around those two calls, so empty slots are skipped. I am not going to fill the empty slot with a placeholder or compact the array. Code further on probably indexes `PlayerTeam` by slot, and the leader setup right after this loop still needs a look to confirm it only relies on slot 0. A test with an empty third slot will exercise that path as well.

On the test side, the `StartLevel` helper hard-codes three clicks on `Btn_Add` and three slot assignments. I am turning it into a parameter, `theMembers`, defaulting to 3 so the existing tests keep their behaviour. It adds that many units, opens the team panel, and fills slots 1 through `theMembers` from the matching bag items. The rest of the helper, which drives level 1-1 until it plays, stays untouched.

The new test starts with two members and pins down several things. `PlayerTeam[1]` is set and `PlayerTeam[2]` is null. Exactly two scene objects carry the "PlayerTeam" tag, which needs `System.Linq` for `Count`. The monster list is not empty. Holding RightArrow moves `PlayerTeam[0]`, so the level is really live rather than merely constructed. I check position change, not a specific distance, because the walkable path depends on the generated map.